On the exam page, answers get lost when the question-number strip is swiped. If I type blanks into question 3 and then swipe the strip back to the first button, question 1 loads, but the blanks I typed are not kept as question 3's answer. Answers should stay with the question they were typed into, whichever way the user moves between questions. Separately, the one-second exam countdown keeps running after the user leaves the exam page. Later it can still fire the time-up handling on a page that is no longer shown. Leaving the page should end the countdown.

When the strip scrolls, the handler works out the button under the scroll position as `_questionIndex`. If that differs from `questionIndex`, it first does `questionIndex = _questionIndex;`, then rescales the buttons from that value. After the delay timer sees the strip stand still, it calls `LoadQuestion(questionIndex)`. So by the time `LoadQuestion` runs, `questionIndex` no longer names the question on screen. It already names the target. `LoadQuestion` probably keeps the answers of the current question, going by `questionIndex`, before it switches. If so, the blanks typed into question 3 are stored against the wrong question or dropped. I still need to confirm in `LoadQuestion` that it reads `questionIndex` as "the question leaving" and updates it itself.

The fix is to leave `questionIndex` alone in the scroll handler and work purely from `_questionIndex`. The first-button case, the `> 1` offset, the button that matches the index and gets width 40, and the final `LoadQuestion(_questionIndex)` all use the new value. I prefer this to saving answers inside the scroll handler. That would add a second save path, and it would run on every scroll tick, not once the strip has settled. One consequence is that `_questionIndex != questionIndex` stays true on every scroll event until the load happens, so the rescaling repeats while the strip is moving. It sets the same sizes each time, so that is harmless.

For the countdown, the timer callback already stops once `stackExamQuestion` is hidden, that is, once the exam is finished. Leaving the page through the exam-list exit does not hide that stack, so the timer keeps counting and can reach zero on a page nobody sees. Checking `Parent == null` along with the visibility test stops the timer once the page is detached. That seems simpler than tracking appearance with a separate flag, and it also covers any other way the page gets replaced.

Tests should cover both. For answers: open the exam, tap "3", type "112" and "amire", scroll the strip to 0 and let it settle. Then check that question 1's text renders and that the server holds exactly one answer for question 3, "112;amire", marked correct. For the countdown: leave the page through `DialogFinishExamCancelButton_Click`, push `SecondsElapsed` to just before the limit, wait, and assert that `dialog1` stays hidden.